The ZaltaTec list element leaks graphics resources every time it paints. On each paint it loads the meta type icon, the sports type icon, the ZaltaTec logo and the ratio bar, creates a scaled copy of each, and releases none of them. Both the loaded bitmaps and their scaled copies are left for the garbage collector. In a list that repaints often, such as while scrolling or resizing, this builds up GDI handles and memory and can eventually make drawing fail. Painting should release every image it creates and keep the rendered output the same.

The paint code gets four images: one from `ZaltaTecResult.SportsTypeIcon`, one from `ZaltaTecResult.ZaltaTecLogo()`, one from `ZaltaTecResult.RatioBar(...)`, and `metaTypeImage`, which comes from earlier in the method. Each image whose width is greater than zero is replaced with a scaled copy made by `new Bitmap(source, width, height)`. That replaces the variable and orphans the source bitmap. The scaled bitmaps are then drawn and also never disposed. So every paint leaves up to eight undisposed `Bitmap` objects, each holding a native GDI+ handle until finalization runs.

I plan to release the source image at the point where it is replaced. In the one-statement body of each width check, a `using` binds the current image to a local (`icon`, `logo`, `ratioBar`) and assigns the new scaled bitmap to the original variable. The width and height arguments still read the original variable. That works because the arguments are evaluated before the assignment, while the variable still refers to the source. After the bar is drawn at `contentX`, I dispose all four final images. When an image had zero width it was never replaced, so the final dispose releases the original instead.

All of this assumes the resource helpers return a fresh `Bitmap` on every call. If any of them caches and returns a shared instance, disposing it would break the next paint. I need to check `SportsTypeIcon`, `ZaltaTecLogo`, `RatioBar` and wherever `metaTypeImage` comes from before I commit to this. I'll also record the assumption in a comment beside the dispose calls.

The dispose calls go after the last `DrawImageUnscaled` and after `metaTypeImage.Width` has been read for the `x` offset. The following text drawing doesn't use the images. I still need to confirm nothing later in the method touches them. Another option is to cache the scaled images in fields and rebuild them only when the result changes. That would avoid reloading and rescaling on every paint, but it adds invalidation and ownership questions, and the element would then need to dispose them itself. A plain `try/finally` around the drawing would also release the images if something between loading and drawing throws. The explicit dispose after drawing does not cover that path. I'm keeping the change local and leaving that trade-off open.

A test should paint the element many times in a row and confirm the process GDI handle count stays flat rather than growing with each paint. It should also check that the painted output matches what it was before. It should also cover the zero-width image path, where no scaled copy is made and the original is disposed at the end.